The query helpers in the Parameters layer cast every result of SelectAll, SelectByID and SelectByCond to DataSet, and one asset lookup casts to o_Finance_ZiChan, even though those calls probably already return that type. The casts are noise and hide the real return types. They should go everywhere, with behaviour and return values left as they are.

In the custom report helpers, each query builds a db_CustomReport, calls SelectAll, SelectByID or SelectByCond, casts the result to DataSet, and passes it to os_CustomReport.Mapping. It then returns either the collection or objs[0], depending on the helper. The same pattern repeats for price changes, goods types, change groups, finance records, Soldalix inbound records and customer appends. The finance code also casts the result of biz_Finance_ZiChan.Query_oByID to o_Finance_ZiChan. I assume the select methods are declared to return DataSet, which makes the casts identity conversions. I still need to confirm that for each db_ class. Wherever a method actually returns object, dropping the cast will break the build, which is a useful check in itself.

I'm only deleting the casts, not rewriting the odd if(true) blocks or the unchecked objs[0] access. Those are separate concerns and I want this to stay a pure cleanup. An empty objs would still throw exactly as it does now. The same edit has to go into every sibling file in the namespace that uses the pattern, including the ones I haven't opened yet. There is no runtime behaviour to test. A clean compile is the main check, plus a smoke test that QueryAll and Query_oByID still return the same objects, or null when Mapping fails.